The report manager builds its tree of reportable classes with the generic dynamic tree from the shared CustomDataStructures library. The reporting code should hold this class hierarchy in a tree type of its own, so the reporting side can shape it without depending on that generic container.

Today getTreeStructure loads the assembly named by the root object's own assembly, collects the reportable attributes, and feeds each parent and child type pair into a CustomDataStructures.DynamicBuildingTree<Type, ReportableClass> built with the label "test". A class can carry several attributes, so one source type can get several children. The need is only about which tree type carries this hierarchy. I want it in a reporting-owned ReportableTree rather than the library's general-purpose class. I keep the same generic parameters and the same string constructor argument, so the way the tree is filled stays untouched and only the declared return type and the construction change.

ReportableTree has to provide the constructor and whatever add and lookup operations getTreeStructure and its callers use. That is probably easiest if it wraps or extends the existing tree, but I still need to check this. Every caller that stores the result as a DynamicBuildingTree needs a look and probably a new declared type. A test should build the tree from a root whose class carries more than one attribute, and check that the source type gets every expected child, with the same shape as before.